When a supplier checks in online, they can change the contact name and phone number on the check-in form. Today the check-in is recorded, but the edited contact is thrown away: the supplier's sign-up for the project still shows the old contact. The contact entered at check-in should be saved to the supplier's sign-up so that later lookups return the current person and number.

Right now, when butOK_Click in FrmSuppluInfoOnline finds that IsSupplySign is false, it only calls InsertSupplySign and sets this.flag from the result. The form builds a model holding Contact_Nm and Contact_Tel from the text boxes, but nothing writes those values back to T_4_BidTender_Sign. As a result, GetModelByProjId keeps returning whatever contact was on file at sign-up. I plan to add an update by project and supplier to the DAL and expose it through BLL_Online. It has to match on Proj_Id and Supply_Id only, since the sign-up rows are per package group, and the supplier's rows for the project should all carry the new contact. I will chain it ahead of InsertSupplySign with &&, so the check-in succeeds only if the contact is saved. A caveat: the update returns true only when it touches at least one row. If the supplier has no sign-up row, check-in now fails, which is probably right because it should have signed up first. I also need to update the comment on this.flag.

In the existing check-in test I will open the form, set txtNm and txtTel to new values before ShowDialog, and then assert that GetModelByProjId("P1", "G1", "S1") returns exactly that name and phone. The test should still confirm that IsSupplySign is true afterwards.